The player mini-attributes code uses one-letter names that make it harder to read than it needs to be. The `PlayerData` parameter of `Attributes` and the local in `DrawPlayerMiniAttributes` are both called `p`, and the lambda that averages grouped attributes uses `a`. I'd like these given descriptive names so the code reads clearly for whoever maintains it next. Nothing the player sees should change: the same values, the same rows and the same compare behaviour.

`Attributes` takes a `PlayerData` called `p` and returns a float array of its twelve playing attributes, from Pace through SavingPenalties, in a fixed order. `DrawPlayerMiniAttributes` loads the player by ID into another local `p`. It picks the goalkeeper or outfield group names and index groups depending on whether `p.Position == 1`. For each row it shows the Rating when the row index is 0. For every other row it averages the attributes at that group's indexes, using a lambda parameter `a`, multiplies by 100 and rounds. This works as it is; the only problem is the terse naming. `a` is also confusing because it reads like an attribute value when it is really an index into `attributes`.

I'm going to rename `p` to `player` in both methods and `a` to `index` in the lambda. Where the array initializer in `Attributes` grows longer, I'll rewrap it across lines. I won't go further, for example reordering the array or pulling the averaging into a helper. The order of the values matters because the group tables index into that array, so moving things around would risk changing behaviour in what should be a cosmetic edit.

The renames are local to each method, so nothing outside this file needs to change. Callers pass arguments by position, and `Attributes` keeps its signature apart from the parameter name. Named-argument call sites are unlikely here, but I should still check for any that use `p:`. There is no new logic to test. An existing check that a known player produces the same Overall and grouped values, for both a keeper and an outfield player and in compare mode, should pass unchanged.